When the diagram window opens, the view does not match the diagram. It opens with whatever orientation the fresh 3D view has. A new diagram takes its perspective from that view, and a designer diagram's saved perspective is never applied to the window. As a result, clicks may not land in the diagram's plane, and screen directions need not match the diagram's axes. The background also ignores the configured colour. The window should look at the diagram from the diagram's own perspective, from above for a new diagram (right +x, up +y), on the settings' background.

Today the IDiagram registration either takes the designer diagram from the ObservableTree or builds a new Diagram on the z = 0 plane. For the new one, the perspective comes from c.Resolve<IV3DView>().CreatePerspective(). That copies whatever camera the just-created view happens to have. The DiagramViewModel's activation only assigns Current. So in neither case does the view get told how to look at the diagram. For a stored designer diagram, its perspective is simply ignored by the window. For a new one, the perspective is only as good as the view's default camera, which is probably not a top-down look at the XY plane.

The cause is that the direction runs backwards. The view defines the diagram's perspective, when the diagram should own it and the view should follow. I want to fix both ends. A fresh diagram gets an explicit perspective: a DiagramPerspective with its eye at (0, 0, 1) looking at the origin. That gives a look straight down onto z = 0. I take its last two arguments, 1 and 0, to be a default scale and zero rotation, though I should confirm their meaning. Then, when the view model is activated, I set Current first and pass Current.Perspective to View.SetViewPerspective. That covers the tree's designer diagram and the fallback alike. I could keep CreatePerspective and instead turn the view to top before resolving, but that still lets the view decide, and it leaves stored perspectives unapplied.

Order matters in the activation handler. Current has to be assigned before its Perspective is read, so both go in one block. I should check that View on the view model is already bound to the scope's IV3DView at OnActivated time. It probably is, since the view is registered as an instance in the lifetime scope before anything resolves. The diagram registration no longer needs IV3DView at all, which removes a dependency.

Separately, the viewer in Show never gets a background from settings. I set the default background colour from ValueStore's Colors.Background.Default right after constructing the V3DViewer, before any view is created. That way the view created from it should inherit the colour. The doc comment on Show should say the window shows the diagram from its perspective on the settings' background.

A test should pin the geometry. After a Redraw and FitAll, it picks two snap points through ISnapPointHandler, at screen (100, 200) and (300, 100). Both must have Z equal to 0 within a tight tolerance. The second, further right and higher on screen, must have larger X and larger Y. That catches a wrong eye position, a flipped up-vector, and clicks that miss the plane.